The route-theme code in the UDV visuals no longer builds against the current axis and theme enums or the knife types. It still uses the old one-letter names: theme O and theme R, and axes O, X, Y, Z, A, B and C. It also tests the knife against a squire-knife interface that no longer resolves here. Sibling controls already use the descriptive theme names. This file should use the same vocabulary, with the same meaning: the stock-rotation axis, the knife axes, and the two knife-move/material-rotate themes. It should then compile and behave as before.

Today this file maps axis names to control data by a lowercase switch: "_x" through "_c" pick the entry whose E is X, Y, Z, A, B or C. It builds the control-data set per theme. Theme O gets the stock rotation O plus knife axis X, and theme R adds knife axis Y. It seeds the curves so that the rotation axis is one line from 0 to 360 over the span, and X, Y and Z are held flat at 0. A, B and C keep whatever curves they already have. The route computation for both themes needs a material, accepts only a knife that is IGSquireKnife, looks up the X and O control data (plus Y for theme R), and throws the existing Chinese messages when something is missing.

The problem is naming drift. The theme button's default and its drawing branches now compare against KnifeHorizontalMove_MaterialRotate and KnifeVerticalMove_MaterialRotate. The simulate selector defaults to the first of those. So the enum members this file uses are probably gone, and the file will not compile. The knife check has the same problem. The squire knife I need is probably the GSquireKnife type in Draverio.GCode.Executes, so I import that namespace and test against the type instead of the interface.

The mapping is one to one, and I want to keep it that way rather than reinterpret anything. Theme O is the horizontal knife move with material rotation, and theme R is the vertical one. The comment about R adding a second knife axis Y fits that. Axis O is the stock rotation, so it becomes MaterialC. X through C become KnifeX through KnifeC. I could add obsolete aliases to the enums so that this file keeps compiling untouched. But that would leave two spellings for every axis and bring back the ambiguity the rename removes, so I update the call sites instead. I leave local names like O_cd and the thrown messages alone, because they are not part of the interface and changing them adds noise.

One behavioural edge needs care. Checking for the concrete GSquireKnife still accepts subclasses. But any other implementer of the old interface would now fall through to the "刀具太复杂" exception. I still need to confirm that no other knife type relied on the interface check. The grouping of cases also has to survive the rename. KnifeX, KnifeY and KnifeZ still get the flat 0 line. KnifeA, KnifeB and KnifeC still fall through to default and keep their curves. MaterialC still gets the 0 to 360 ramp for both themes.

Elsewhere, the other views are already moving the same way. They switch to a static import of Draverio.Common.App, rename font and colour usages, and drop stale usings. So this file is one piece of a wider cleanup. I should still check any serialized theme or axis values, and any XAML that names the old members, because a rename can quietly break stored data that depends on member names.

A test should pin down the following. For each of the two themes, the control-data set has exactly the expected members: MaterialC with KnifeX for horizontal, and MaterialC with KnifeX and KnifeY for vertical. MaterialC's seeded curve runs from 0 to 360 between timestart and timeend, and the knife axes run flat at 0. The "_x" to "_c" lookups resolve to the knife axes. The route computation succeeds with a GSquireKnife and a material, and it throws the existing messages when the material is null or the knife is some other type.